The data access classes in this namespace (FINANCIAL_PERIOD, EC_REQUEST, SHIPTO_ADDRESS and others) get their commands from CreateNewCommand, but each class wraps the result in a different cast to IDbCommand: some use a direct cast, others use "as". The same redundancy appears where schema fields are read back out of _TableObjectSchema.Fields. This clutters every select, load, insert, update and delete method, and it makes readers wonder whether a conversion is really needed. The command and field handling should read plainly and consistently across these classes, with no change in behaviour.

Today every read and write method in the FINANCIAL_PERIOD class contains `IDbCommand cmd = (IDbCommand) CreateNewCommand;`. That includes the delete, update and insert row methods, the count and single-row selects, LoadBy and LoadLike. The EC_REQUEST class does the same with differently named locals. The SHIPTO_ADDRESS class uses `CreateNewCommand as IDbCommand`, and it also casts each `_TableObjectSchema.Fields[...]` lookup to FieldObjectDefinition. The target variable is already declared as IDbCommand. CreateNewCommand is probably already typed that way, or at least converts to it implicitly, so the casts do nothing at runtime. They only add noise and hint that some conversion is happening when it is not.

I want the plain assignment everywhere rather than a tidier cast or `var`. The explicit IDbCommand local type keeps the intent visible. Dropping the cast hands the type check to the compiler. That matters most for the `as` form. If CreateNewCommand ever stopped producing an IDbCommand, `as` would quietly yield null and fail later at first use, while a plain assignment fails to build. I am also not changing CreateNewCommand itself. Its callers only need the property to give back something assignable to IDbCommand, and touching it would widen the change for no gain.

The edge case to watch is a class where CreateNewCommand or the Fields indexer returns a looser type than I expect, such as object or a non-generic collection entry. In that case removing the cast turns into a compile error instead of a silent no-op, which is what I want to find out. I still need to look at the Fields collection type before trusting that the FieldObjectDefinition casts are redundant everywhere. Ordering stays as it is. The write methods still set Database.Transaction = tx before the command is created, and the comment in the delete method describing that order remains accurate. This pattern repeats across more data classes than these three, so I will apply it to all of them in one pass and keep them consistent.

Behaviour should be identical, so the main check is a clean build with no new warnings across the project. The existing round-trip coverage should still pass unchanged: insert, update and delete under a transaction, SelectCount, single-row select, LoadBy and LoadLike. A useful test to pin down is that a write method's command still carries the transaction set just before it, and that LoadBy with all-null filters still returns every row.